In the crafting window, two things go wrong when filling a recipe's ingredient slots. Clicking an ingredient slot opens its info panel, but the item's own description is never filled in. And when a recipe takes two ingredients from the same group (say, "any fruit"), both slots pick the same item even if only one is held, while another fitting item sits unused. Slots should show the description and use the items the player actually has.

When a slot's ingredient is a group of items, UI_PC_Craft loops over the candidates and takes the first one for which checkInventoryContainsItem returns something other than -1. It never looks at how many of that item are already placed in other slots. So with one f1_apple and one f1_banana, and a recipe wanting two "any fruit", both slots pick the apple. I will keep the loop but also require that checkNumOfPreparedItemsWithName for the candidate is below the "count" value of its inventory row, so a second slot falls through to the banana. I reuse the index that checkInventoryContainsItem returns to read that row rather than searching the inventory again. The count is stored as a string, so it needs converting to an int. Separately, CraftSlot sets up its text meshes from the item_info/info_content children but never binds item_description. I will add that lookup next to the others. Whether descriptionDescription is already declared and written in checkDescription still needs a look.

The test should pin down both fixes. For the description, I give f1_apple a known description in the DB, send OnMouseDown to ingredient_2, and check the text reads "InventoryItemDescription: sweet". For the group case, I set identity_3 of the antidote recipe to any_fruit, add one banana, re-post layoutCraftRecipes, reopen the recipe, and assert that the filled slots are exactly apple and banana.